In a category with versioning on, saving a document whose archived file has gone missing can leave the data in a bad state. The new revision can't be stored, yet the save still reports success. The stored row has already lost its "last revision" mark, so the category ends up with no current revision, and the document object no longer points at the stored row. I want such a save to fail, the existing document to remain the last revision, and the object to keep its original id.

When a document in a versioned category is saved, the revision branch first flags the stored row as no longer last. This is done through nuoviValori and UpdateTabDinamica with listaFiltri. It then reuses this object as CloneAssocia, sets its IdDocumento to 0, writes the new revision number and parent, and calls SalvaDocumento on itself. The result of that call is ignored. If it fails, for example because the archived file it has to copy is gone, nothing undoes the earlier update. The table is left with no row marked 'S', the object's IdDocumento stays 0, and the revision number on the object is already bumped, while the outer save carries on as though everything worked.

CloneAssocia is the same object, not a real copy. So before zeroing IdDocumento I keep the old id, and I capture the result of the inner save with its message in strMsg. I still let the existing cleanup run first, restoring pathCompletoFileDowload and disposing finalStreamFile. After that, if the inner save failed, I set nuoviValori[0] back to "S" and reapply it with the same filters. I also restore IdDocumento and put the revision-number value back to revN, then return false. Undoing the change by hand is simpler than reordering the flag update to come after the insert, which would need a rethink of how the clone is built.

The test should create a versioned category, archive one document, delete the archive files and the temp copies, edit a field, and save. It then needs to check three things: the save returns false, exactly one row in P_Progetti has [Ultima Revisione] = 'S', and doc.IdDocumento still equals the original id.